Mesh-building code across the entities (extrusion, revolution, planar faces, spheres and sweeps) keeps each entity's vertex array in a field whose name, `ilk`, says nothing about what it holds. That makes the geometry routines hard to read and review, especially where the array is resized, doubled, revolved or passed around as an output. The field should be renamed `vertices` everywhere it is used, with no change to behaviour: box, sphere and cylinder meshes, transforms, merges and normals must come out exactly as they do today.

Today every mesh construction path works directly on a field called `ilk`. `CreatePlanar`-based builders pass it to the orientation test in `UtilityEx.mhc`. The extrusion code resizes it to twice its length and fills the upper half with shifted copies of the lower half. The revolution code replaces it with the output of `RevolvePoints`. The sphere builder receives it as an `out` argument, and the sweep and cap code reads it off temporary polygons. The field is clearly the entity's vertex array, but the name hides that. Each of these spots has to be decoded before it reads naturally, and an `ilk.Length` inside an index calculation tells the reader nothing.

The fix is a straight rename to `vertices`. I keep it a field rather than routing access through the public `Vertices` property, because much of this code needs a field. `TriangulateProfile`, `TriangulateSweepProfile`, `MergeLoops` and the sphere routine take it as an `out` argument, and the extrusion uses `Array.Resize(ref ...)`. C# allows neither on a property. Swapping to the property would mean temporaries and write-backs at every call site, which adds risk to a change meant to be purely cosmetic.

Inside the instance methods I write `this.vertices` rather than a bare `vertices`. In the extrusion, in `RevolveInPlace` and in the revolve-points assignment, the receiver of a field called `vertices` is much easier to confuse with a local or parameter of the same name than it was with `ilk`. Some of those methods probably do have such locals or parameters. Qualifying the field removes the ambiguity and guards against silent shadowing later. Where the code reaches another object, as in `meshObj.vertices`, `firstPolygon.vertices` or `lastPolygon.vertices`, the qualifier already exists.

While I am in `RevolvePoints`, the angle range's lower bound is read as `range.Low` instead of `range.Min`. That affects two places: the starting angle `x` for the cosine and sine tables, and the `kfor` test that skips stack 0 when revolving an existing mesh from a zero start angle. The comparison must stay exactly `!alsoForMesh || range.Low != 0.0`, so that stack 0 keeps the original points untouched. Whether the interval type names that member `Low` still needs a check against its definition.

The field is evidently shared beyond meshes. Sweep code reads `profileCopy.vertices`, `section.vertices` and `((Entity)innerCopies[i]).vertices` on curves to size the sample rows. Those counts add one for closed sections and must stay in step with `SampleSweepVertices` and `BuildSweepTriangles`. So the rename has to land in one go across every file that touches the field, or the build breaks. Those other files also need the equivalent updates, and I should search the remaining entities for any stray `ilk` reference.

Since nothing should behave differently, the tests should pin the existing geometry through the public surface. A 2×3×4 box should have 8 vertices and 12 triangles with bounds (0,0,0) to (2,3,4). A sphere of radius 1 with 8 slices and 4 stacks should have 26 vertices and 48 triangles with unit bounds. A 16-sided cylinder of radius 1 and height 2 should have 32 vertices and 60 triangles. Translating the box should move its bounds and its vertex 6 to (12,3,3). Merging two unit boxes should keep 16 vertices and 24 triangles. A single counter-clockwise triangle in the XY plane should get a +Z normal.